When waves in a sequential-waves level are cleared in quick succession, the "Wave N" announcement can misbehave: the previous announcement is not cancelled and keeps running alongside the new one. Each new wave announcement should cleanly replace the previous one, so players see the correct wave number.

At setup, when the win condition is sequential waves, UIManager starts SetAnnouncementText("Wave " + waves, 1f) by passing the IEnumerator. When a wave is cleared, it increments waves, calls StopCoroutine("SetAnnouncementText") and starts a new announcement the same way. Stopping by string only affects coroutines that were started by string name, so that call never stops anything here. If a wave clears while the old announcement is still in its 1f window, both coroutines run at once. The older one probably hides or overwrites the label partway through the newer one's display.

I'll keep the Coroutine returned by StartCoroutine in a field, waveAnnouncement, and assign it at both start sites. Before starting the next announcement, I'll stop that handle. I prefer this to switching to string-based starts, because those lose type checking and can't take the two arguments. The handle should already be set by the time a wave clears, since setup starts the first announcement, and stopping a finished coroutine is probably harmless. A test should clear two waves within a second and check that the newest wave number stays visible for its full duration.